Three gaps in the WelneVik phone book tests. Saving a person with an empty telephone list should clear their stored numbers, and today it does not. The person provider's data description should not reveal the connection credentials. Data calls from many threads at once should each behave correctly. These behaviours need tests so they stay fixed.

Today `AddPersonTelephones` in the person provider returns false for an empty array before it ever calls `DeletePersonTelephones`. So an empty list leaves the old numbers in place, and `Modify` ignores that result anyway. `GetDataPerson` appends the whole connection string, password included. The shared SQL helper probably keeps its connection in a static field that every call overwrites, so concurrent callers can step on one another; that still needs a check on the WelneVik side. The provider fixes go in their own files. This test file only needs to pin the behaviour down.

In the person test, after the modify that leaves one number, I set `Telephones` to an empty array. I assert that `Modify` succeeds and that `GetInfo` then returns no telephones. I also cast the "SqlPerson" provider to `PersonProvider` and assert that the `GetDataPerson` text does not contain "Password". In the group test, once the child is deleted, I run `Group.Delete` on it from 40 parallel iterations and expect false each time. That drives many connections at once without leaving data behind, and it needs `System.Threading.Tasks` for `Parallel.For`.